Several client UI source files carry using directives for namespaces they no longer reference, mostly from Neo.ApplicationFramework and various cyviRix.Prm namespaces. This clutters the headers and makes dependencies hard to read. Each file should import only the namespaces it actually uses, and its behavior should not change.

This file imports Neo.ApplicationFramework.Interfaces, Neo.ApplicationFramework.Controls, RdlViewer, cyviRix.Prm.Client.Data.SecurityService, and the two ClientScript namespaces under cyviRix.Prm.BusinessObject. As far as I can tell, no type in the body resolves through any of them. The stale imports make the file look as though it depends on the application framework and the report viewer, and that gets in the way of trimming those dependencies across the PrmGeneralControls files. I'm dropping only those six directives. The rest stays, including Neo.Core, HtmlAgilityPack, System.ServiceModel, System.Dynamic and Framework.Util.

Two edge cases need care. An extension method brought in by a removed namespace would stop resolving. An unqualified type name could also become ambiguous or go missing. The build will surface both, so a clean compile is the real check here. Behavior should be identical, and existing tests should pass unchanged. The same cleanup applies to sibling files, and some of those have their own small fixes that need separate review.